The test helper that drives the game from launch to the title screen, then taps, sends keys, reads private fields and checks the current UI screen, is a static class named FrontEnd. Its comment already says it holds the front-end steps shared by the options, customization, achievement and leaderboard tests. The name reads like a part of the game rather than a test helper, and it does not say that what it drives is the menus. The helper should get a clearer name, and every test that uses it should keep working with exactly the same behaviour.

Right now every front-end test goes through the static class FrontEnd. The tests call ToTitle, with an optional bFresh flag that they set to false to reload saved state, and they use Input with key names or Tap coordinates. They also use On to check the current EUIScreen, Screen to get the screen object, and Get to read private fields such as s_iNumQueuedPopups, m_GamerScore, m_AchievementList, m_BoardState, m_iCurrentBoardIndex, m_aLevelState and m_aSelections. The helper is defined in the options test file, and the achievement, leaderboard and customization tests all depend on it. My problem is only the name. It does not read as a test helper, and it does not say that what it drives is the menus.

I want to rename the class to Menus and keep its members, signatures and bodies exactly as they are. I could instead add a second class that forwards calls, or an alias, but that would leave two names for one thing. A plain rename is cleaner, and the class is static and used only from this test namespace. I keep the summary comment above the class, since it still describes the class correctly. This file is the achievement tests. Here the Popups helper and both facts, AnHourPlayedIsEarnedShownListedAndSaved and InTheTrialNothingCounts, switch to the new name and nothing else changes. That includes the tap coordinates, the RunUntil limits and the expected values, such as 10 for the gamer score, 19 for the list count and 3600 for the HourPlayed progress.

Every call site in the leaderboard, customization and options tests has to change together. A single missed reference would break the whole test build. No new test is needed. The existing facts have to compile and pass unchanged, and that shows the rename kept their behaviour. I will also search the test project for any leftover FrontEnd reference.